The Strings class exposes twenty-five display-name getters named GetText01 to GetText25. From the name alone you cannot tell which folder label a getter returns, so call sites such as the context menu that lists special folders are hard to read. They are also easy to get wrong: pairing Documents with the Pictures label would compile and look plausible. Each getter should have a name that says which special-folder label it returns. Callers should read naturally, and every label shown to users, in every culture, must stay exactly as it is today.

Today each getter in Strings does the same thing. It asks GetResourceManager() for a resource whose key comes from ResourceStrings.GetString with a fixed numeric id, and it passes resourceCulture. The only differences between the getters are the id and a two-digit suffix. Nothing in the class ties GetText06 to "Desktop" or GetText22 to "System". A reader has to work that out from context.

That context is mainly ContextMenuBuilder, where each AddFolder call pairs a getter with a path and usually a FileTransfer.FolderKind. From those pairs most of the mapping is clear. GetText06 goes with DesktopDirectory and FolderKind.Desktop. GetText07 goes with Favorites, GetText12 with Personal and FolderKind.Documents, GetText13 with MyMusic and GetText14 with MyPictures. GetText15 goes with MyVideos, GetText18 with Recent, GetText22 with System, GetText08 with Fonts and GetText16 with ProgramFiles. GetText04 goes with CommonProgramFiles, GetText01 with ApplicationData, GetText11 with LocalApplicationData and GetText03 with CommonApplicationData. GetText25 is the label passed alongside FileSystemHelper.GetWindowsFolderPath(), so it is the Windows folder. The rest follow the same alphabetical run as Environment.SpecialFolder: CDBurnArea, Cookies, History, the internet cache, Programs, SendTo, StartMenu, Startup, Temp and Templates. I still need to check the other callers of those getters so each name matches how it is actually used. For GetText10 I am choosing TemporaryInternetFiles over InternetCache because that is the folder's user-facing name. For GetText12 I am choosing Documents over Personal because the FolderKind at its call site is Documents.

I am renaming in place rather than reshaping the class. One alternative is a single GetText(int) or a lookup keyed by FolderKind, but that keeps the opaque numbers, or it adds a dependency from Strings onto FileTransfer. Turning the getters into properties is another option, but it churns every call site more and breaks the pattern the class already uses. A plain rename keeps each method body identical: same ResourceStrings id, same resourceCulture, same resource manager. So behaviour cannot drift. I am keeping a consistent Get…Name suffix so the group stays recognisable.

The class is internal sealed, so the rename only reaches callers inside this assembly. Every use of the old GetTextNN names has to be updated in the same change, or the build breaks. The compiler will catch any I miss, which is reassuring. The real risk is a silent mismatch: renaming a getter to a name that does not match its id. For example, GetText23 and GetText24 are similar (Temp and Templates), and so are GetText20 and GetText21 (StartMenu and Startup). I will move each name together with its body and not retype the ids. I also want to check for any reflection or string-based lookup of these method names, though with names this arbitrary that is unlikely.

Beyond ContextMenuBuilder, any other place that builds folder labels needs the new names. It is probably another folder list or a path display, and I will search for GetText across the project. The comments in ContextMenuBuilder still describe how paths are resolved, and they remain accurate.

A test should check that each renamed getter returns the same string as before for the default culture and at least one other culture. Ideally it would also check that the context menu produces the same ordered labels. A quick way to do that is to compare a snapshot of the built menu's captions taken before and after the rename.